When the hero change on the guild screen fails because the deck update is rejected, the screen silently stays open. The local first deck keeps the new hero even though the server still has the old one. The player should be told the change failed, and local state should match the server.

In the callback after the deck update, the success branch saves `selectedChar` to `DragoonSave`, sets `guildUI.alpha` to 0, and runs `exitSequence`. When `error` is non-null, nothing happens beyond `Loading.Hide`. The selection is probably written into `PlayerProfile.DeckList[0].hero` before the request goes out, so after a failure the first deck shows a hero that the server never accepted. The player also gets no sign that anything went wrong. Because the saved `selectedChar` only changes on success, it still names the hero the server holds.

In the error branch I will restore the first deck's hero from the saved choice using `DragoonSave.GetHeroID((int)DragoonSave.instance.selectedChar)`. I prefer this to keeping a copy of the previous hero, because the save is already the record that matches the server. Then I will show the localized "offline" text through `TextEffect.Notice`, and the screen stays open so the player can retry. A test should fail the update and check three things: `DeckList[0].hero` equals the saved hero, the notice appears, and `selectedChar` and the exit sequence stay untouched.